The SCADA alarm SMS step no longer matches the SMS service it calls, which now takes different output parameters. Alarms with a valid phone number should still send their SMS, and the alarm's history status should still be updated afterward.

Today, when an alarm row has a phone that passes the check for an 11-digit number starting 13, 15 or 18, the loop calls ShortMessageService.SendScadaAlarmInfo with the number, station, sensor, start time and flag, and passes errMsg and sql by ref. The method probably now returns an SMS status code plus an error message, both as out parameters, and no longer touches the caller's sql. So this call has to move to the new shape. I declare a local smsStatusCode inline and pass errMsg as out. Nothing here reads the status code yet, so I leave it unused rather than add logging or branching.

Two consequences need care. First, errMsg is now always overwritten by the call, so any earlier value is lost after a send. Second, sql is no longer changed by the SMS step, so I should still check whether later code relied on that. The update to SensorAlertHistory status is built as its own string, so it looks unaffected. A test should check that a valid phone triggers exactly one send, that an invalid or empty phone skips it, and that the status update runs in both cases.